Our test runner launches each test in a child process and fails it if the child doesn't exit within 180 seconds. Under Mono's X11 driver, a child's windows sometimes stall for no reason of its own. The test then fails spuriously, which makes CI flaky. We want one automatic rerun in that case only.

Right now each test runs once. `psi` starts the child, stderr is read asynchronously, and `WaitForExit(180000)` either succeeds or the child is killed and a `TimeoutException` naming the test is thrown. A real failure shows up as a nonzero `ExitCode`, and `err.Result` carries the message. The flakiness comes from the X11 stall, which only ever shows up as a hang and never as a bad exit code. So I'll retry only on timeout, at most once, and let a nonzero exit fail immediately as before.

I'll wrap the start/wait in a loop with an attempt counter. After the kill on the first try, the child may have left the XML files half-written. Before retrying I'll rewrite each entry of `dicXml` to disk, which probably holds the original bytes captured earlier, so the rerun starts clean. On success I break out. The existing `finally` still runs once after the loop. A test should confirm that a second timeout still throws, and that a nonzero exit is never retried.